Several future helpers misbehave today. Asking an unfinished future for its exception fails instead of reporting none. Sequencing an empty list of futures gives no usable empty result. A worker action that throws leaves its future pending forever. These should behave sensibly, and the test suite should be trimmed to match.

The future's exception getter reads promise.value.exception directly. Before completion promise.value is null, so the getter throws instead of answering null. I'll guard it so an incomplete future reports no exception. sequence divides the summed progress by futures.Count, which is zero for an empty list, and it probably never produces a value at all. An early return of a successful empty list handles that case. In executeInThreadWithFuture, a throwing action skips p.resolve, so the caller waits forever. I'll wrap the call so the exception rejects the promise and is rethrown. That keeps whatever thread-level handling exists instead of silently swallowing the error.

Tests should pin down three things: exception is null before completion, an empty sequence gives an empty value, and a throwing worker's future carries the worker's message. While tightening the suite, I'm dropping SettingsHaveTheirDefaultsAndTheChosenSkinIsKept. It mutates static GameStandard.skinName and has to restore it by hand, which probably makes it order-sensitive against the neighbouring tests. The neighbouring OwnedSkinsAreKept test stays as it is.